Report options whose user type is Tall or ShortLong currently produce no custom-field widgets, because those types fall outside the cases that read the settings' slots. Tall should offer the customer slots, like Customer and Order. ShortLong should offer the item slots, like Item and Detail.

The switch on enQParmUserType builds the widgets for a report parameter. Customer and Order share one branch that reads the seven customer option slots. Item and Detail share another that calls makeWidget for the item slots, ItemOption001 onward. The comment there says a type not listed adds nothing. So Tall and ShortLong, the two values the enum now carries, fall through and yield an empty result. The enum's own summary groups Tall with the customer slots and ShortLong with the item slots. The simplest fix that keeps one source of truth is to add each as a case label to the matching branch, rather than copy the makeWidget calls. I am also dropping the unused DALROTIXUtilities using directive, which goes along with using-cleanups elsewhere.

Vendor stays as it is in this switch. A test should check that Tall yields the same widgets as Customer and that ShortLong yields the same as Item, each for the same inParm.